The SendGrid email service holds the loaded template body in a variable called `myString`. It does this both in the method that fills in request parameters and in the method that sends to several recipients. The name doesn't say what the value is: it is the HTML body that goes out as the message's HTML content. That makes the send paths harder to read and review. The same kind of unclear or misspelled local naming is being cleaned up across the codebase. The service should behave exactly as it does today; only the names should become clearer.

Both send paths read a template file with File.ReadAllText into `myString`. In the single-recipient path, that string then goes through a chain of Replace calls for tokens such as "{{app_name}}", "{{url}}" and "{{user_full_name}}". It is assigned to `plainTextContent`, and it is passed as both the plain and the HTML part to MailHelper.CreateSingleEmail. In the multi-recipient path, it goes straight to CreateSingleEmailToMultipleRecipients as the HTML part, with an empty plain-text part. In both places the value is the HTML body, so I'll call it `htmlContent`. That matches the parameter role it fills in the SendGrid helpers.

I'm keeping this a pure rename. The existing comments describe some behaviours: the plain-text part gets the same HTML markup, and a null parameter makes its token disappear. Those comments stay as they are. Changing that behaviour would be a separate decision, and this pass over the codebase is only about naming, the same as the `recipent`, `ContentResult` and `tmp` cleanups elsewhere. The variable is local in both methods, so nothing outside them refers to it. I do need to catch every use, including the reassignment from the Replace chain and the `plainTextContent` initialiser in the first method.

There is no new behaviour to test. Existing tests, if any, should pass unchanged. A useful check is one test that calls the single-recipient method with known parameters and asserts that the HTML and plain parts of the built message carry the substituted text. Another should confirm that the multi-recipient method still sends the unmodified file contents as HTML with an empty plain part.